Selecting by position in the object database can return the wrong component. When a component is re-added under the same Name2, its old location stays pickable. After Empty(), components can still be found. An empty database can also crash the pick. Picking should reflect only what the database currently holds.

Adding an ObjFeatures always calls Searchtree.InsertEntry, but the dictionary entry keyed by cmp.Name2 is simply replaced. The old entry stays in the spatial tree, so a click at the component's former position can still hit it. Empty() only clears Database, leaving Searchtree and dbBbox untouched. SelectByPos then searches a tree full of stale entries. On an empty tree, GetClosestComponent probably returns null, and iterating that would throw.

Before inserting, I'll remove the earlier entry from the tree if Name2 already exists. That keeps the tree and dictionary in step at the point where they diverge, rather than filtering stale hits during the search. Empty() should rebuild the tree as a fresh SpatialSearchAssembly and reset dbBbox to BoundingBox.Empty. A null search result gets treated as an empty candidate list. A test should add "Red-1" at 0 and again at 0.5. It should check that position 0 returns null and 0.5 returns the new component, and that after Empty() the pick returns null.